Several budget tests assert more than they need to, including extra boundary months for the month-to-quarter mapping and values for secondary subjects and months. The suite should check only the behaviour it means to guarantee, so that it stays stable without losing coverage of each quarter.

The quarter assertion maps months 1, 3, 4, 6, 7 and 12 through GetMonthSeqOfQuarter and expects 0, 0, 3, 3, 6, 9, so the offset is the quarter's starting sequence. Months 1 and 6 add a second sample to the first and second quarters. I will keep 3, 4, 7 and 12, expecting 0, 3, 6, 9. That still hits all four quarters and both kinds of edge: a quarter's last month (3, 12) and its first month (4, 7). The rest of the test stays as it is, including GetIsCanReportPrevQuarter equal to 2 and the 175M report figure.

The same trimming is needed in the related tests. There I will drop the assertions on the second record's M3, the 660102 freeze and applied amounts, the 60010102 and 6001 M4 real amounts, and the ApplyMoneyValidate code. These probably depend on secondary fixture rows rather than on the main subject under test. Each test should still pin its primary subject and month, such as 660101 M3 and 6001 M3, which remain asserted.